When the line item dropdown has entries, the screen currently enables and styles the "Save As" menu button. In that state users should instead get the "Export to CSV" button, enabled and showing its normal image, so they can export the line items they see.

In the branch where cboLineItemList.Items.Count is greater than zero, the code turns on mnuSaveAs and gives it an ImageBrush built from baseDir plus /Images/button_normal_Save_As.png, with Stretch.None and TileMode.None. The action that fits a populated list here is exporting to CSV, so the wrong button is being activated. I am retargeting that block to mnuExportToCsv and pointing its brush at button_normal_Export_to_CSV.png. I keep the same Uri construction with UriKind.Relative and the same Stretch and TileMode, so the look matches the other buttons.

I still need to check that mnuExportToCsv exists in the markup and that the image file is in the Images folder, or the button will show no picture. I should also look at whether another branch or handler already manages mnuSaveAs, because it is no longer enabled here. A check should confirm that with a non-empty list the export button is enabled and shows the normal CSV image.